The catalog test for how grid columns follow the window width reaches into the live MAUI page to read the grid layout's span on the UI thread. That ties the test to control names and framework types. The text screen should report the current column count itself, so the test only checks rendered output. The screen should also be settled before a test first renders it.

Right now Catalog_ColumnsFollowTheWindowWidth uses UIThread.Invoke to look up "collectionViewCatalog" on Shell.Current.CurrentPage, casts its ItemsLayout to GridItemsLayout, and reads Span. It is the only reason the test file imports Microsoft.Maui.Controls and Microsoft.Maui.Dispatching. Every other test works through TextScreen output, so this one breaks that pattern and depends on control names and cast details. I want the text rendering of the catalog to carry a marker such as "(3 columns)". Then the test can assert on the strings from screen.Render() and from Run after "size 800 600" and "size 3000 800", expecting 3, 2 and 6 columns. Once that works, both MAUI imports can go.

Because the test now relies on the first render, Start has to wait until the app has finished its initial layout. Otherwise the column note might reflect a half-built page. So Start builds the TextScreen, calls TextScreen.WaitForQuiet, and then returns it. The renderer change lives elsewhere and still needs doing. The test should also check that the eight catalog items appear at startup.